This package-line code no longer builds against the current DBConnector library. That library's yes/no and true/false/error enumerations now use plain member names such as Yes, No, False and Error, and the old value-suffixed names are gone. The class still uses the old names when it checks whether a package is despatched, marks nested packages as child packages, and handles the result of DatasetIsEmpty. It needs to compile again and behave exactly as before. Until it does, the project cannot be built or shipped alongside the other classes being moved to the same library.

The package-line save logic now compares typPackage.IsDespatched with DBConnector.YesNoType.NoValue. It only runs the bin-location and quantity adjustment through TransferStock when the package has not been despatched. When a line has a ChildPackageID greater than zero, it builds an UPDATE on WMS_Package that sets IsChildPackage to DBConnector.YesNoType.YesValue. The three loader routines switch on, or compare with, DBConnector.TrueFalseErrorType.ErrorValue and FalseValue to decide between reporting through Err_Handler and reading the rows.

The cause is on the library side. The DBConnector enumerations now expose Yes, No, Error and False. The other classes being updated with this one show the same move, including clsBatchCard, and clsConsignment, which used a third spelling, FALSE_VALUE. The old member names no longer resolve, so this file fails to compile. Nothing in the logic here is wrong.

I want a straight rename at each use site and no change to any condition. I could add local constants or a shim that maps the old names, but that would keep two vocabularies alive. The other classes are already being moved to the library's own names, so this file should match them. VB allows keyword-named members such as False and Error to be reached through qualified access without brackets, so TrueFalseErrorType.False and TrueFalseErrorType.Error can be written directly. The branch structure stays the same. On a query error the loaders still report the error, and an empty result still adds nothing. The single-package loader still creates the DataView only when the result is not an error, which leaves Populate to report the problem and return an empty line.

The one place that needs more than a rename is the SQL string. There the enum is concatenated into the UPDATE text, so the numeric value behind Yes must still be what the IsChildPackage column expects. I probably also need to confirm that No and Yes keep the same underlying values as NoValue and YesValue. The IsDespatched comparison would otherwise silently flip which packages get adjusted before despatch. That still needs a look in the library. Beyond this file, the rest of the solution probably has more references to the old names that must be updated in the same pass.

A test should pin down four things. A package that is not despatched, with a changed bin or quantity, must still go through TransferStock. A despatched package must not take that path. A line with a child package must leave that package's IsChildPackage at the Yes value in the database. DatasetIsEmpty returning Error, False or True must drive the error report, the populated list and the empty list respectively.